Invalid custom display bounds on XMX waveform data are reported at the generic Error level. The same happens across other configuration validations, such as XMX static data, cutoff frequencies, frequency spans and OPC devices. These are faults that should block activation of a configuration, so they need to be reported at the activation-error level. That way the system treats them consistently as blocking issues when a configuration is activated.

Right now the waveform data entity builds two ValueComparisonValidationRule instances at ValidationResultLevel.Error. The first checks that CustomMinFullDisplayValue and CustomMaxFullDisplayValue share a unit. Its applicability condition requires both values to be non-null, so the Unit access never sees a missing bound. The second checks that min is LessThan max when both are set and the units match. The rules themselves are correct; the problem is their severity. Rules of this kind are being moved to ValidationResultLevel.ActivationError throughout the configuration code, and the static data entity has the same pair of rules. If these two stayed at Error, waveform data would be handled differently from static data.

So I change only the level argument and leave the comparison expressions, types and conditions alone. The null guards and the unit-before-ordering split stay as they are. The same change is needed in the static data entity, the cutoff frequency and frequency span rules, and the OPC and OPC UA count and uniqueness checks. Any other Error-level rules of this kind still need a look. A test should build a waveform entity with mismatched units, and then one with min not less than max. Each should produce a result at ActivationError. An entity with one bound null should produce no result.